Several everyday problems need fixing. When a document prints over more than one page, the screen drawing area is not put back correctly afterwards. Long sessions slowly leak drawing resources: brushes, pens, fonts and Graphics objects from redraws, the cursor blink and the grid. Settings cannot be found when the Windows user name or company folder contains a dot, such as "taro.yamada". Windows 11 is treated as an unknown OS instead of being handled like Windows 10. All four should work: screen layout restored after printing, stable resource use, correct settings paths, and Windows 11 recognised.

In `pd_PrintPage`, `saveRect` is a local that gets a fresh empty `Rectangle` on every call. On the first page (`curPageNumber == FromPage`) it captures `G.cliRect` and swaps in `e.MarginBounds`. The comment says the rectangle is restored on the last page, but that runs in a later call, where `saveRect` is empty again. A one-page job works by luck because both steps happen in the same call. For multi-page jobs, `G.cliRect` ends up as an empty rectangle. Moving `saveRect` to a field is the smallest fix that lets the value survive between pages. I don't want to restructure the printing flow just for this.

The leaks have the same shape in each place: GDI objects are created and never released. `G.drBr` and `G.drBrt` are reassigned with new `SolidBrush` instances on every pass. I dispose the old ones first, guarded by a null check on `G.drBr` for the first run. `fnt`, `pen` and `muk` are local to their block, so I release them at its end. `iBx`, `iCr[0..1]` and `iBk[0..1]` are only relevant when `dp` holds, so I release them under that condition. The timer handler calls `_Cursor( CreateGraphics(), sw )` on every blink, which creates a Graphics each time. A `using` block fixes that without touching `_Cursor`. The grid routine creates `pen` and has an early return when `G.grid < 1`, so it needs disposing on both paths. I still need to check that nothing stores these brushes beyond the scope where I release them.

The settings path comes from `Application.UserAppDataPath`. `loadGlobals` and `loadOldGlobals` both strip every "." from it and then cut at the last backslash. Since the version folder is always cut off, the dots that matter are the ones in earlier segments. Removing all of them turns "C:\Users\taro.yamada\..." into a folder that does not exist. Probably the original goal was to handle a company or product name ending in a dot, like "Co., Ltd.", which Windows drops from folder names. Replacing ".\" with "\" removes only a dot at the end of a segment and keeps dots inside names. Both methods must change the same way, or the old and new settings files would be looked up in different places. A segment ending in two dots would keep one after a single replace pass. That case is probably rare, but I'll keep it in mind.

For the OS check, `getOsNum` matches "10" in the WMI caption and returns 2. A Windows 11 caption has no "10", so it falls through toward the "8" check or 0. Adding an "11" test returns 2 and gives Windows 11 the Windows 10 behaviour, and I'll update the comment to say so. A caption containing "11" for some other reason is a theoretical risk I accept.

Alongside this, a few related fixes go in elsewhere. The image-file picker's `OpenFile` stream gets closed. The auto-save timer keeps its change count in both-required mode until the time condition also holds, and it only reports success when `autoSave` actually saved. The auto-save test is extended to cover the case where only the count is met first and the time is met on a later tick.

Tests for this file should pin down the path handling. A user-name segment with a dot must keep it, and a segment ending in a dot must lose only that dot, in both loaders. If it is practical, a test should also show that `G.cliRect` after a multi-page print equals its value before printing.